The simulation flags an actual start or finish as an EarlyActual whenever it falls before its forecast instant. This happens even when no working time lies between them. One case is a finish at 16:00 on the forecast day, where the forecast reads as the next working day's 08:00. These events are noise. Only actuals with real working time before their forecast should count as early. I also need test data from the plant-b revisions to show this.

The test helper that loads revisions always loads rev1.xer, rev2.xer and rev3.xer from the data folder. I want a pipeline test that runs analyzeDataset on plant-b's three weekly revisions. So Load should accept optional file names and fall back to the rev1-3 set when none are given. Customized keeps calling Load() with no names, so it still gets rev1-3. A PlantB helper names the three files, with a doc note on their data dates and where minute zero sits. I could have added a separate loader, but parameterizing Load keeps the single SnapshotToLoad construction.

The real fix is in the EarlyActual check. Right now it fires on t < forecast alone. It should also require calendar.GetWorkingMinutesBetween(t, forecast) > 0. The header comment needs to say "with working time before its forecast".

The test should pin down that on plant-b only Procure's start (activity 2) is early, with 480 working minutes. It should also confirm three things are not flagged: the 16:00 finishes of Procure and Paint on their forecast days, and Design's late finish.